The property-check classes spell the BACnet object and property types as BaseObject.BACnetBntObject and BaseObject.BACnetBntProperty everywhere, which makes the CheckSrv and CheckCli signatures long and noisy. I want these types written by their plain names across the property checks, with no change in what any check reports or returns.

Right now this class's CheckSrv and CheckCli overrides take a List of BaseObject.BACnetBntObject plus a single BaseObject.BACnetBntObject. CheckSrv also holds the fetched property in a BaseObject.BACnetBntProperty local. The logic does not change: getProperty looks the property up by this.Id, VerifyIsRequired fails a missing property, the method returns 0 at the end, and CheckCli still throws NotImplementedException. The only thing to fix is how the types are written. I use the plain names rather than a using alias because the plain form reads cleaner and can be applied the same way in every check.

An override must match the abstract base signature exactly, so BACnetBntObject has to resolve to the same type as before. I still need to confirm which namespace or using directive makes the plain name visible. The same rewrite has to go through every sibling property class, CheckCli bodies that call getProperty or GetProperties included, or the plain names will not be used across the property checks. The test I want is simply that the solution compiles and the existing property checks give the same return codes and strReport entries as before.